In MainMenuManager's achievement list setup, the float variables that hold the row position use an "i" prefix, which suggests integers. The name "iMin" doesn't say that it is a vertical position. Rename them so the code reads accurately. Behaviour must not change.

The loop that builds the 32 achievement rows places each instantiated pnlAchievementItem at a Y offset. That offset is computed from a start value of 92.67616 and a step of 90 per row. The comment above the loop already explains this layout. The variables are floats, but they are named iPosStart, iPosMove and iMin. The "i" prefix reads as an integer convention. "iMin" also hints at a minimum or bound, when it is really just the row's Y coordinate passed to localPosition. Someone reading this could wrongly suspect truncation or a range check.

I'll give the two constants an "f" prefix and call the per-row value fPosY, since it is only used as the Y component. This is purely a rename inside this method, so the arithmetic and the resulting positions stay identical. These are locals, so nothing outside the method needs touching. There is no behaviour to test beyond confirming the rows still land at the same positions. Row 32 should still sit at -2697.32384.